Muting the music channel does not reliably silence things that listen for volume changes: if the volume is changed while muted, listeners hear the real volume instead of zero. Restoring saved encrypted preferences from exported data should also fully replace the current values and still hold after further writes and a restart. Both need fixing and regression tests.

In the Channel volume setter, onVolumeChange is raised with the backing field _volume, not with the volume property. I expect the property's getter takes muted into account, probably returning zero while muted, so raising the raw field tells listeners 0.5 even though the channel is silent. Passing volume instead makes every notification report what is effectively heard. The test mutes, sets 0.5, then unmutes and expects listeners to hear 0, 0, 0.5. That assumes the muted setter already raises the event with the effective volume each time, which I still need to check. The test also unsubscribes and unmutes in a finally block so the shared channel does not leak state into other tests.

For EncryptedPrefs, the test takes a snapshot with GetData, overwrites a key, and restores with SetData. After that, GetFloat must return the restored 0.3. A later Set of an unrelated key must not bring back the stale 0.8, and the value must survive NewProcess. That pins down that SetData replaces the in-memory store and that the replacement is what gets persisted.